Subtitle start-offset timecodes (hour, minute, second, frame) no longer carry cleanly from the subtitle's offset settings into the app settings and asset package start-offset structures. The timecode parts appear to have narrower numeric types on the receiving side, so the code stops compiling. The offset should copy across with its values and negative flag intact, so it keeps persisting with the project.

Here `startOffsetRef.offsetInTimecode` takes `hour`, `min`, `sec` and `frame` straight from `startOffset.startOffsetTimecode`. The shared start-offset timecode structure probably now holds these as `short`, while the subtitle settings keep a wider integer type. C# won't narrow that implicitly, so each assignment needs an explicit `(short)` cast. I could widen the destination fields back instead. But that structure is saved to the asset package and to the database, so I would rather leave its format alone and convert at the copy site. Timecode parts are small numbers, so narrowing should not lose data in practice, though out-of-range input would wrap silently. `isNegative`, the millisecond offset and the Time/Timecode type mapping copy as before.

The asset-package path has the same copy. It needs the same casts, the qualified `AssetPackage.SubtitleStartOffset` type, and the `Time`/`Timecode` enum names in place of `OffsetMilliseconds`/`OffsetTimeCode`. The change-detection comparison needs that rename too. A test should push a timecode with all four parts set, plus the negative flag, through both paths and check that the values come out unchanged.